Scenario 111 builds the player's plane and every enemy plane by casting the `V_Fighter9.V_Fighter9Knight` enum member to an int and passing it to the plane manager. Plane lookups are meant to use the plane table's own IDs, and the Knight's entry there is 122. Through the enum cast, this scenario depends on an enum value lining up with a table key it was never tied to. Every plane in this scenario should come straight from table ID 122, as the neighbouring scenarios are being moved to do. The player still gets 12 HP.

Today Scenario111 fetches its planes from `PlaneManager` in five places, each time with `(int)V_Fighter9.V_Fighter9Knight`. The player's setup copies that info into a new `PlaneInfo` and sets its HP to 12 before handing it to the player. The later stages call `CreateAIPlane` with a fresh copy of the same entry. They place each enemy at a random corner built from the `Content.CenterSquare` extents. In the first of those stages the height is fixed at 25 instead of taking a random y.

The weak point is the key itself. `GetPlaneInfo` is being used with plane table IDs elsewhere. For example, Scenario110's player moves to 122, and Scenario144, 147 and 148 move to 126, 129 and 127. Here, the number that reaches the lookup is only whatever integer the enum member happens to have. That probably no longer matches, or was never guaranteed to match, the table row for the Knight. I could keep a named value, but the surrounding scenarios are converging on plain table IDs. Matching them keeps every lookup keyed the same way, and it lets me check each one directly against the table data. So I'll use 122 at all five sites rather than fixing only the player or only the enemies. A mix would leave the player and enemies possibly resolving to different rows.

Because `new PlaneInfo(...)` copies the entry, `SetHp(12)` changes only the player's copy and not the shared one the enemies draw from. I want that behaviour kept. I still need to confirm that the loaded table really has a row at 122 and that it is the Knight. If `GetPlaneInfo(122)` came back null, the copy would probably fail at scenario start rather than quietly giving the wrong plane. Scenario110 uses the same ID for its player, so the two scenarios should stay in agreement.

A test should load the tables and assert that `GetPlaneInfo(122)` is non-null and is the expected plane. Starting Scenario111 should then give the player 12 HP, and each stage should create its enemy from that same entry without raising errors.